The element enums used by the persistence setters and getters name the same things differently from section to section. The data-information entry is `DataInformationElem` in one, `CreatedDateTime` in another and `ORiN3ObjectsTreeInformation` in the objects tree, and spellings such as `Diffkey` differ too. I want the objects-tree setter to use the same shared names as the other sections, so readers and writers stay easy to follow and match each other.

`ORiN3ObjectsTreeElemSetter` switches on `ORiN3ObjectsTreeElem` in two places. In `GetChildDataSetter<T>`, the information key returns the existing `DataInformationElemSetter`. The tree key builds a new `ORiN3ObjectsTreeItemElemSetter`, adds it to `ORiN3ObjectsTreeItemElemSetters` and returns it, so the list gains one entry per item read. In the initializer, the information key creates a `DataInformationElemSetter` tagged with `nameof(ORiN3ObjectsTreeElem)`, and the tree key starts an empty list. The behaviour is fine. Only the member names differ from the other element enums. The enum is being renamed to `DataInformation` and `Objects`, and the getter is renamed the same way, so this setter must follow or it will not compile. Each case keeps its body exactly, and unknown keys still fall to the default branch. The override also has a `where T : default` clause that probably adds nothing here, so I am dropping it to match the other setters' overrides.

I still need to check whether these enum member names are written as keys into saved files. If they are, the rename changes the on-disk format, and files saved earlier may no longer load. A round-trip test should write an objects tree and read it back. It should confirm that `DataInformation` reaches `DataInformationElemSetter`, and that `Objects` yields one item setter per saved object, in order.